The send dialog always reports "Message sent successfully." once the send routine finishes, even when the gateway rejects the message. It should show the gateway's own answer, so users can see failures and their reasons. Separately, clicking the balance panel or its labels does nothing, so the balance cannot be refreshed. Clicking the new-version notice does not open the download page either. All of these should respond to a click.

The send routine calls wssendsms.sendSMScs one last time with whatever reclist is left, and it throws the result away. It then shows a fixed success box after End If, still inside the Try. So the user sees "sent successfully" whatever the service said. The file probably already has ReturnMessageDescription, which turns a service answer into a readable box. I will pass the closing call's result straight into it and drop the fixed box, so the answer shown comes from the service. The comment notes that when the count is an exact multiple of maxRec, reclist on that closing call is just "0", so the answer shown is for that call. I need to check what it reports in that case. The fixed box used to come after End If, so I also need to check which path, if any, now shows nothing when that If is not entered. A SystemException is still caught and swallowed, as before.

buttonUpdateBalance_Click and lblNewVersion_Click have no Handles clause, so nothing wires them to a control. I will add Handles for panelBalance, labelBalance and Label8 on the balance handler, and lblNewVersion on the other. Handles is simpler than wiring them in code, and the designer probably declares these controls WithEvents; that still needs a look. A test should click labelBalance with empty credentials and expect the "UserName and Password are required" box. It should also send through the gateway and expect the service's description rather than the fixed success text.